When several threads request physics data for a loaded mesh at the same time, a thread can get an instance that is not set up yet and call into it before its setup has run. Concurrent requests should always see fully initialized physics data, created exactly once. Also, building the weighted triangle list should not cut the rest of that routine short when another upload has already built the list.

Today RequestData builds a fresh T and publishes it through Interlocked.CompareExchange first. Only after that does the winning thread run preInit and Initialize. So a losing thread, or any reader of the field, can pick up the published object and call EnsureUpToDate on it while the winner is still inside preInit or Initialize. CompareExchange only gives a single instance. It does not order setup before publication. I want creation, preInit, Initialize and the field assignment inside one lock on the mesh, so data is only assigned once setup is done. Each caller then runs EnsureUpToDate outside the lock on whichever instance it got, so the refresh does not serialize callers. One edge case: if preInit or Initialize throws, data stays null and the next request retries instead of inheriting a half-built object. I still need to check what else in the class locks on this, so the new lock cannot deadlock with it.

In the weighted-triangle path, when _weightedTriangleIndicies is already non-null, the code returns from inside the try. That probably skips whatever follows in that method, and I need to check what that is. I'll invert the check: compute only when the field is null, and otherwise fall through. Tests should run concurrent physics-data requests and check that every caller sees one initialized instance. They should also cover the prebuilt-list case reaching the code after the check.